The payment-response handling and the confirmation-mail code in the pre-primary admission pages are cluttered with redundant conversions: strings get converted to strings again before being passed on or assigned. This adds noise and analyzer warnings without doing anything. The same kind of clutter appears across the project's other pages. I want it cleaned up with exactly the same runtime behaviour for order processing and emails.

In the payment-response branch, `tracking_id` goes through `Convert.ToString` before it is handed to `Success` and, in both failure paths, to `UpdateFailed`. In the mail routine, `body` is built by string concatenation and then assigned as `message.Body = body.ToString()`. `body` is already a string, so that call does nothing. `tracking_id` is probably a string too, and I should confirm its declaration before dropping the conversion. For a string argument, `Convert.ToString` returns its input unchanged, including null, so passing `tracking_id` directly reaches `Success` and `UpdateFailed` with the same value. `body` is always the result of a concatenation and can never be null, so removing `.ToString()` cannot change whether anything throws. `order_id` keeps its `Convert.ToInt32`, because that call is a real conversion. The redirects, session flags and `txn_status` values stay the same.

I am doing this as a pass over the project rather than one file at a time. Other pages have the same pattern: `SelectedValue.ToString()`, `password.ToString()`, `TxnID.ToString()`, unused locals such as `dob` and `idd`, and discarded `.Tables[0]` results. Every removal has to be a pure no-op. No test changes are needed. A quick check that a successful and a failed payment still record the same status and tracking id, and that the confirmation mail body is unchanged, would be enough.